Several small defects in the document-generation and attachment-menu code need fixing. If filling a template fails after the document is opened, the document stays open and the half-set processor object lingers. The PDF converter process is never disposed. Table expansion applies the first registered filter to every table whatever its type, and leaves the archive component and parser pointing at the last table's data. A missing current object is not always caught. Attachment menu entries never appear because the type names checked are wrong, and the product lookup reads the wrong field.

I start with document generation. Today the template is copied, a `Wordprocessor` is created and opened, and then `pathInclude` and `uservars` are set. Any exception shows "Impossibile aprire il template" and returns false, but a document that did open is never closed and `wp` keeps pointing at it. I plan to record whether `open` succeeded and, only then, close the document in the catch and set `wp` to null. The close goes in its own try with an empty catch, so a second failure cannot hide the original message. If `open` itself throws, there is nothing to close and `wp` stays assigned as before. I update the comment to say so.

The doc2pdf step creates a `System.Diagnostics.Process`, starts it, waits for it and switches `outfilename` to the .pdf extension, but never disposes it. Wrapping it in a `using` block releases the handle. The arguments, working directory, wait and rename all stay as they are. The exit code is still not read, and I am not changing that here.

In the assignment handler, the parser is pointed at `cmpArchivio` before `parse_assignment` and is never pointed back. Every later parse then runs against the archive component. I put the parse in a try with a finally that calls `parser.setComponent(component)`, so both return paths restore it. I should probably check whether other callers set the parser's component the same way and need the same fix.

Table expansion has two problems. The loop overwrites `cmpArchivio` for each table, either setting it or nulling it, and never restores it, so code after the loop sees whatever the last table left behind. I save the value before the loop and put it back afterwards. The more visible bug is the fallback filter. When a table has no filter of its own, the code takes `Filters.First().Value`, which is just the first entry, so every unfiltered table gets the same filter even when it lists another object type. I look the filter up by `csiTable.list_ot_type` with `TryGetValue`, and apply nothing when that type has no entry. `clearFilterG` still runs before and after each table. I need to confirm that `Filters` is keyed by object type in the same form as `list_ot_type`.

For field replacement, the null check on `obj` currently sits inside the `ot_type != 0` branch. When the type is zero, `obj` keeps whatever it had earlier, probably possibly null, and later dereferences can throw. I move the check after the branch so every path returns "" on a null object. In the attachment menu, `Tipo` is compared against "IMAGE", "VIDEO", "DOC", "FOLDER", "WEBLINK" and "NOTE". The values that actually arrive appear to be the Italian labels "Foto", "Video", "File", "Cartella", "Link" and "Nota", so the open and link actions never appear and the exclusion for notes never matches. I still need to check where `Tipo` is filled to be sure of the exact spelling. The product lookup passes `Elemento` to `csiObjectLink.getCsiObject` when the link string is in `Link`, so I switch it.

For tests, I want to pin down several cases. A template failure after open should leave `wp` null. Two tables of different types should each get the filter registered for their type, and a type with no entry should get none. `cmpArchivio` and the parser's component should match their original values after expansion and after an assignment. Each Italian type label should produce the right menu entries, and "Nota" should not get the extra entry.